In the splash sequence, a video whose configured duration runs out before the clip ends keeps playing under the next element. When the clip finally ends, it advances the sequence again, which cuts the following image or video short. Each splash element should get its full time.

Right now playNext moves on to the next splash element without touching the video that was playing. Two things can advance a video element: its duration timer and the onVideoEnd handler. The handler's own summary admits it fires when a clip ends even if the timer has already advanced. So a clip longer than its duration keeps playing under the next element, and its end triggers a second advance. The next element gets skipped or shortened.

I could add a flag or unsubscribe the handler when the timer wins. But the simplest cause to remove is that the clip is still running at all. If I stop videoPlayer and audioSource at the start of playNext, nothing plays underneath, and the clip never reaches its end. When onVideoEnd fires normally, stopping an already finished player in the next playNext should be harmless. The handler's summary needs rewording to match.

A test should pin down the case of a 2-second clip with a 0.5-second duration followed by a 3-second image. After about 1 second the player is not playing. A few seconds later the splash scene is still active, because the image was not cut short.